Nothing tests what happens when a peer's driver cannot start because another equipment already holds its port. The start error should be pinned, and the helper process should exit on its own rather than hang on threads it started before the driver.

The start-failure test only launches a "plain" peer without the driver flag and checks the error it reports on start. The Peer wrapper exposes Id and Read(key, seconds), but nothing can tell whether its process has ended. So a failure path that reports the error but leaves earlier threads running would go unnoticed. At most Dispose would clean it up, probably by killing the process.

I'll give Peer a small Exited(ms) that wraps p.WaitForExit(ms). A bounded wait avoids the race a one-off HasExited check would have right after the start line is read. It must run inside the using block, before disposal. The new case starts a second "plain" peer with the last argument true while the fixture's equipment holds the port. It asserts the exact "setup_driver error : dshdr2 : port start errot" start line, spelling included, then asserts that the process exits within 20000 ms.